After a dropped or broken database connection, the PriroRex polling loop keeps reusing the failed channel and never recovers, even once the service is reachable again. Under Mono a broken channel still reports itself as opened. The loop should reconnect on its own and resume polling.

Today DataBaseUpdateThread polls the Teams and Players tables roughly once a second while _dataBaseMgr is non-null. Any exception from a poll is swallowed by an empty catch, and the next pass runs over the same channel. The intent was that a dropped connection does not end the loop. In practice, a faulted channel stays in place forever, and under Mono it still reads as opened, so checking its state cannot reveal the fault. Every later poll fails again.

My fix makes the catch call Deinitialize, which drops the channel. At the top of each pass, if _dataBaseMgr is null, the loop calls Initialize inside its own try/catch. While the service is unreachable that call fails quietly and is retried on the next pass, so the loop keeps ticking. I prefer this to inspecting channel state, which Mono makes unreliable.

The same change is going into the sibling LandeDex loop. That loop also aborts its channel factory and reports the status change. I still need to check whether this class needs either of those, and whether Initialize and Deinitialize are safe to call from this thread.

A test should break the service mid-run, then restore it, and confirm that polling resumes with fresh data.